Whenever the tournament HUD refreshes, the tournament status gets forced back to disable, even when the tournament is active. Also, the results popup deferred during free spins is gated on the wrong tournament's payout, so results can be skipped or shown wrongly. Both need correcting.

Right now the refresh entry point sets this.status to TournamentStatus.disable every time, before calling RefreshTournament. The comment says the reset exists to clear the hidden status that LeaveTournament leaves behind. Applied unconditionally, it also wipes any other state, such as an active tournament, on each refresh. That probably makes RefreshTournament treat a running tournament as newly disabled. I will make the reset conditional: switch to disable only when the status is currently hidden, and keep the comment accurate. Other states pass through untouched.

Separately, when wantedToShowResultsDuringFreeSpin is set, the code hides TournamentJackpotPopUp and decides on TournamentResultsPopUp by checking TotalCurrentTournamentPayment. The results being deferred belong to the tournament that just finished, so the check should use TotalLastFinishedTournamentPayment. I still need to confirm that property holds the finished tournament's total at this point. Tests should cover two things. A refresh from hidden must reset to disable, and a refresh from an active status must not. The deferred results popup should appear when only the last finished payout is positive.